District and isochrone calculations report street lengths and reach distances in the wrong magnitude. The code treats the lengths it measures on the street network, and the distance graph it builds, as meters, although the measurements appear to be in kilometers. Results converted to the user's chosen length unit are therefore off by a large factor. Isochrone segments, reachability and distance thresholds should use one consistent base unit, so that district results match real street distances.

Today each street segment's length comes from GeometryTools.TotalLength and is then converted with UnitConverter.Convert from GeoLengthUnit.Meter into lengthUnit. The distance graph is set up with SetUnits(true, GeoLengthUnit.Meter) in two places. Further down, a threshold lengthUnit is converted from Meter into distanceGraph.LengthUnit. One comment even says distances are in degrees. The raw lengths are probably kilometers, so declaring them as meters shrinks every converted value by a factor of 1000. That puts segment lengths, graph edges and reach thresholds on the wrong scale.

I will relabel the source unit as GeoLengthUnit.Kilometer at all four sites and fix the comment. I will not make GeometryTools return meters: it is shared code, and changing its output would probably shift other callers. All four sites have to move together. If the graph were declared in kilometers while the threshold conversion still assumed meters, the comparisons in the distance graph would silently disagree. The useSpeed branch takes the segment length right after conversion. A speed-based travel time probably expects kilometers against a km/h profile, but I still need to check that against the speed profile code.

Other files are consolidating GeoLengthUnit, with Meters becoming Meter, Miles becoming Mile, and Yards and Feet removed. I still need to confirm which enum this file resolves to and that its Kilometer member exists with the semantics I expect. A test should build a straight street of known length and check the segment length in meters and in miles. It should also check that an isochrone with a given distance limit reaches exactly the expected edges.